When a purchase or sales report is grouped by month and "compare with previous period" is on, the previous-period figures always come out empty. For example, March shows no February total and no change amount, so the comparison is useless for monthly grouping. Each month should be matched against its counterpart in the previous period, and a test should cover the purchase report case.

The purchase and sales reports build the previous-period lookup with the key GroupKey1 + "|" + GroupKey2, which for monthly grouping (groupByIndex 0) is year|month. The previous period covers earlier dates, so unless both periods share a month its keys never equal the current rows' keys. PrevGrandTotal therefore stays unset and ChangeAmount just equals the current total. Other groupings, such as by product or firm, share keys across periods, so they are fine. Dropping the month from the key would lump everything together. Instead, I take the month distance between endDate and the previous period's end, parse each previous row's year and month, and shift the date by that many months. Its key then lands on the current month it corresponds to. If the previous period spills into an extra month, that month shifts onto a key with no current row and is ignored. Several previous rows sharing a shifted key are summed by the GroupBy. Both reports need the same logic.

The test moves the existing purchase invoices to 2026-03-10. It adds another Alis invoice and moves it to February. It then filters March 1–31 with comparison on. It should pin down a single row, GroupKey2 "03", a PrevGrandTotal of 60 and a ChangeAmount of 60.